The Sichtkontrolle page crashes in two cases. The first is returning to the page, for example from the settings, after a code of an unknown article has been kept on the list. The second is scanning an expiry-month code while no position is current, for example on an empty list. In both cases the page should carry on normally, and the scanning that follows should still work.

On navigating back, `OnNavigatedTo` loops over every entry in `Positionen` and calls `GetDetailedLagerstand(position.Artikel.ArtikelTypNr.Value)`. A code that matches no known article stays on the list with `Artikel` null, so this dereference throws. That position has no storage locations to load anyway. I filter the loop to positions whose `Artikel` is not null rather than guarding inside the body. This keeps the intent clear, and I extend the doc comment to say that an unknown code has none. The loop still awaits each known position in turn.

In the scan handler, after `ExecuteAction` with a `StrichcodeScanAction`, the code sets `CurrentPosition.DisplayZeroMenge = false` unconditionally. An expiry-date code scanned while nothing is current leaves `CurrentPosition` null and throws before `IsProcessingScan` is reset. I only set the flag when there is a current position. Execution then still reaches `IsProcessingScan = false`, so later scans are taken.

The Umlagerung scan handler has the same null case, so it also needs to bail out early and reset `IsProcessingScan`. Tests should cover two things. One is leaving for the settings and coming back with an unknown code on the list. The other is scanning an EAN13 expiry-month code on an empty list, then checking that the next article scans behave as before.